When a bunker weapon is set up, the bullet speed lookup casts the weapon index to int, while the damage and sprite lookups beside it use the index directly. The cast adds noise and suggests a type difference. All three lookups should read the same way, with no change in behaviour.

The setup code builds damage from Constant.WeaponDame[weaponEquipped][weaponLevel-1] and picks the sprite from bunkerWeaponSprite[weaponEquipped], both with no cast. Only the bunkerBulletSpeed line wraps weaponEquipped in (int), and it does so twice, once for each Vector2 component. Since the other two lookups compile without a cast, weaponEquipped is probably already an int. That makes the cast a no-op. Its only effect is to hint that the index has some other type, which could mislead the next reader.

I'll drop the cast from both arguments and leave everything else alone. Both components still read the same Constant.BulletSpeed entry, so the resulting vector is the same as before. The weaponLevel-1 indexing and the shotRotation note are unrelated and stay as they are. A test should confirm that for each valid weapon index, both components of bunkerBulletSpeed equal Constant.BulletSpeed at that index.